Both InfoSequenceBuilder constructors fill _xeTemplates with a LINQ query that just selects every child element unchanged. The query adds noise without doing anything, which makes the constructors harder to read. They should assign the child elements directly, with behaviour left exactly as it is.

Right now the XElement constructor and the string constructor each build _xeTemplates from a query expression, "from xml in ... Elements() select xml". That is an identity projection: it yields the same elements in the same order, deferred, just as Elements() already does. So the query wraps Elements() in a Select that changes nothing and hides the intent. I'll assign Elements() directly in both places. I prefer that to dropping in ToList(), because materializing would change the deferred evaluation. The field is presumably typed as IEnumerable<XElement>, and Elements() returns that, so it still compiles.

The string constructor still parses the template through XElement.Load on a UTF-8 MemoryStream, and I leave that alone. Enumeration stays lazy over the live element tree, so nothing about ordering or when the elements are read changes. A test would check that both constructors expose the same child elements, in document order, as before.